On the PvP choose-opponent panel, the Reset button that skips the arena cooldown is enabled backwards. It is clickable when no cooldown is running and greyed out while one is. It should be usable only while a cooldown is actually running, so players can skip it.

Today InitReset in Panel_PvpChooseOpponent sets m_Reset.isEnabled when PlayerInfomation.Instance.PvpNextTime <= SyncTime.GetSystemTimeLong(). That means the button is live once the cooldown has already expired, which is exactly when there is nothing left to skip. While the cooldown runs, the button is off. The comment repeats the same inverted intent. The fix is to flip the comparison to PvpNextTime > now and reword the comment to match. Because the same method is probably re-run when a skip-cooldown event fires, no further wiring should be needed. At the exact boundary, where PvpNextTime equals now, the button counts as no cooldown and stays disabled, which seems right.

The arena test runs with no cooldown active. So I'll add an assertion that UIRoot/PVPChooseOpponent_Panel/m_Reset is reported as a disabled button. That would have failed under the old condition, and it pins the corrected behaviour.